The warning messages in the check sections print their numbers through their own local formatting. The tables and other views format the same values through the app's shared decimal formatting. So a warning such as "Surface runoff is … of total flow, more than 0.8" can print a value differently from how it appears in the report next to it, and users see two formats for one figure. Warning text across all sections (water balance, nutrients, plants, streams, sediment, reservoirs, point sources and the rest) should format numbers exactly as the rest of the application does.

Each section builds its warnings with Warn(condition, message). The message concatenates text with Show(value), for example Show(surface), Show(et), Show(ET) and Show(PET), Show(AverageCN), and Show(WaterBalanceRatios.DeepRechargePrecipitation). Show is a per-section formatting helper, probably inherited from a common base. The application already has a shared formatter, Formats.FormatDecimal in SYBEBEX.Check.Desktop.Helpers. Keeping two formatting paths is what lets a warning and a table disagree on the same number.

I'll route every warning value through Formats.FormatDecimal and add the using for SYBEBEX.Check.Desktop.Helpers in each section file. I could instead change Show's body to call FormatDecimal. That would be a smaller edit, but it keeps an extra indirection that only exists to format, and someone could later diverge it again. Calling the shared formatter directly makes the intent plain at each call site. Once nothing calls Show, it still needs a look: it may be removable, or something else may still use it.

The conditions, thresholds and surrounding wording stay as they are. Only the number formatting changes. Nullable values keep being unwrapped before formatting, with .Value in the stream section and GetValueOrDefault() for InStreamSedimentChange. The formatter therefore always receives a plain double. The values passed in include negatives (sediment trapping below 0), fractions like 0.1 and 0.8, and day counts and curve numbers. The shared formatter should handle each of these sensibly. If it is culture-sensitive, warnings now follow the same culture as the tables, which is the point.

The change spans many section files: water balance, point sources, nutrient losses, plants, in-stream processes, soil phosphorus, sediment, reservoirs and others. I need to catch every Show call in messages, not just these. A test should trigger a warning, for instance surface runoff above 0.8, and assert that the number in the message equals Formats.FormatDecimal of that value. It should also check that the rest of the message text is unchanged.